In the formation screen a player can currently take every hero out, which leaves the formation empty. The last hero in the formation should not be removable. The client should refuse the request and show an alert explaining that at least one hero must stay in the formation.

In the formation screen, picking an occupied slot and confirming the same hero in HeroSelectPanel sends CSetHero with heroId=0, which clears that slot. As far as I can tell, nothing checks how many heroes are left before that message goes out, so the player can clear slots until the formation is empty. The guard belongs in the client at the point where a removal is about to be sent. There it can count the slots still filled. If only one is filled, it skips the message and opens an AlertBox with "At least one hero must stay in the formation." The server may also refuse an empty formation, but that still needs a look. A client-side check gives the player immediate and clear feedback.

Slots that are already empty should not count toward the total. Swapping one hero for another should still work, because only a removal that would empty the formation is blocked. The test follows one path through this. It signs in and clears slots 2 and 3, then tries to clear slot 1. It asserts that the server receives CSetHero for position 3 with heroId=0 and never receives one for position 1, and that the alert text appears.